Two problems in the cloud save flow. After confirming the first-upload popup, the back key stays blocked. After restoring from the cloud, the lobby still shows the beasts from before the restore. The back key should work again after confirming, and the lobby should show exactly the restored state, the same as a fresh start on that save would.

The first-upload popup's confirm handler only calls App.RequestResumeGame. The surrounding comment says only the success path touches the back-key counter. So this path probably leaves App.RequestWaitBackkey one above zero, and back-key handling stays suppressed. I'll decrement the counter in the confirm callback before resuming, so it mirrors whatever raised it. A test should confirm the popup and then assert that RequestWaitBackkey is 0 and the app is no longer paused.

On restore, UserProperty.LoadUserPropertyFromCloud replaces the data and, as I read it, also dismisses the blocker and resumes the game. But the world objects built from the old data stay in place. I could try to update every lobby object in place. Instead I'll destroy GameHost.Bind's game object and construct a new WorldPage(App), so the lobby is built the same way a start on that save builds it. That way there is no separate refresh path to keep in sync.

Unity's Destroy is deferred. That means the old and new hierarchies may briefly coexist, and lookups such as GameHost.LobbyRuler need a check to make sure they resolve to the new one. The test should add a beast before the upload, change the data, and restore. It should then compare the BeastSpirit.SelfData values under the lobby with UserProperty.Beasts.